The scalper panel test still builds its panel against `Core2.AppContext.Instance`. The other panel tests and the chart panels now use the `Charting.AppContext` singleton. This test should use that same context, so it runs against the application context the app actually uses. Otherwise it fails to build, or it checks a stale context.

Right now this test makes an `App.Panels.ScalperPanel` from `Core2.AppContext.Instance`. It then shows the panel, pulls the private `scalperControl` field out by reflection, and sets an instrument on the ladder. Across the test project and the trading-ideas chart panels, every place that builds a panel is moving its context argument to `Charting.AppContext.Instance`. One spot used `Trading.Core.AppContext.Instance`, and it moves too. If this file stays on `Core2`, it probably stops compiling if that type goes away. Even if it still compiles, it would hand the panel a different singleton from the one the rest of the app shares, such as the context `MainForm` relies on.

The fix is the same one-token swap of the constructor argument used everywhere else. I am not adding a wrapper or a shared factory, because each test builds its panel inline and keeping them alike makes them easy to read. Nothing else in the test changes: the size, the reflection lookup and the assertions stay as they are. I still need to grep for any remaining `Core2.AppContext` uses. The test's existing ladder assertions are enough to confirm the panel wires up correctly with the new context.